In Menu_info, the level-select branch stores its computed value in a local called `num`. That name says nothing about what the value is: the first level number of the button's block of ten. Readers have to work it out from the arithmetic and the comment. The local should be renamed so its meaning is plain, with no change in behaviour.

When `Menu.me.menu_pre_select_level` is set, the code parses the GameObject's name and computes `(int.Parse(gameObject.name) - 1) * 10`. It stores that as `num`. The code then decides whether the button unlocks by checking `GameManager.me.lvl[Mathf.Clamp(num - 1, 0, 3000)]`. The value is the first level the button leads to, so I'm calling it `first_lvl`. The comment above still talks about "num 20", so I'll update it to match or it will mislead.

This is a pure rename. Name "1" still gives 0, and the clamp still makes the check read lvl[0]. Name "3" still gives 20 and checks lvl[19]. `txt_level.text` still repeats the same expression rather than using the local. I'm leaving that alone to keep the edit a rename only. Nothing outside the method refers to the local. A test only needs to confirm that the label text and the lock state for names like "1" and "3" are unchanged.